UI tests run under Mono can crash the test host as the run ends. When a test body finishes, the helper currently disposes only the forms in Application.OpenForms. Timers created by the polling helper and default form instances that are closed or never shown are left for the finalizer, which brings Mono down. Each UI test should clean up everything it created on its own thread, so the whole suite exits cleanly.

RunUI starts a thread that runs the body. In its Finally it disposes every form found in Application.OpenForms. That misses two things. The first is the Windows Forms timers that Whenever creates for polling: nothing keeps track of them, so they stay alive until the finalizer reaches them. The second is forms held by the My.Forms default instances, such as frmMain opened through AVERT.My.MyProject.Forms. Once closed or hidden, they drop out of OpenForms but are still referenced. When the finalizer has to deal with either kind, Mono crashes at the end of the run.

For the timers, I will keep a list per thread. It is marked ThreadStatic and created at the start of each RunUI thread, because both the timers and the forms belong to that UI thread. Whenever adds each new timer to the list, and the Finally disposes and clears them. For the default instances there is no public list, so I will read the fields of the My.Forms object through reflection, cast each value to Form, add them to OpenForms, skip the Nothing entries, and dispose the lot. A form that shows up in both places is disposed twice, which should be harmless. Calling Whenever outside RunUI would fail, because the list is never created there. The new MainWindowTests, which run RunUI more than once, should pin this down by finishing without a crash.